Job 10 has no play-through test. The job says that once a planet's technology includes Auto Harvest, a plant with vines picks its own ripe melons without the player touching it. Nothing drives this flow from real taps, so a break in the Upgrades purchase, in the vines button on a plant, or in the automatic picking would go unnoticed. I want a world play test that buys Auto Harvest, enables vines on a plant, and shows melons arriving with no further input.

The world play tests drive the game the way a player does, through taps, presses and drags, and then check state and that `Engine.Exceptions` is empty. My plan is to start in the world, tap cell (3,4) to plant, and cast the cell entity to `PlantFriendly`. Then I deliver enough resource for the purchase. The tab bar normally appears only later in the tutorial, so I switch `PANEL_Tabs` on by hand. I open `BTN_Upgrades`, press the Auto Harvest clone, and assert `world.HasHarvest`. After closing the panel, I drag in place on the plant's cell to bring up its controls, press `EnableVines`, and assert `plant.HasVines`. I also assert that `SpaceMelons` starts at zero, so any melons that show up later must come from picking.

Ripening takes game time, and waiting for it in real time would make the test slow. Instead I move `game.UpdateTime` back by five seconds on each pass, which probably makes the game's clock catch up that much. Each pass waits briefly and stops as soon as melons arrive, with a cap of 60 passes so a broken build fails rather than hangs. The test must pin down that melons are above zero and that no exceptions were thrown, all without any input after vines are enabled.